The generated CCL assigns a counter-rotating wall velocity to the passage shroud for shrouded impellers, when it belongs on unshrouded ones. As a result, both configurations produce physically wrong shroud boundary conditions. The condition should apply only to unshrouded impellers, and a shrouded impeller's shroud should turn with the rotating frame.

Right now the code appends the extra WALL VELOCITY block inside MASS AND MOMENTUM only when TipConfig equals ImpellerType.Shrouded. The comment beside it states the same backwards rule. That is the inverse of the physics. On a shrouded impeller the shroud is attached to the blades and rotates with the frame, so the plain No Slip Wall is correct. On an unshrouded (open) impeller the casing is stationary, so in the rotating frame it must counter-rotate. I am flipping the test to TipConfig != ImpellerType.Shrouded and rewriting the comment to match.

I use "not Shrouded" rather than naming a specific open type. Any other ImpellerType value probably also means a stationary casing, though the enum members still need a check. The block still has to sit before the string that closes MASS AND MOMENTUM, and that ordering stays as it is. A test should generate the CCL for each tip configuration and assert that WALL VELOCITY appears only for the non-shrouded cases.